When the EDIUM export fails partway, for example because the dated folder cannot be created or the XML or Excel file cannot be written, the wait form stays open and the cursor stays busy. The error should still come through as it does today, but the wait form should close and the cursor should return to normal first.

Right now the export block builds the folder name from GetEDIUMExportFolderName, creates the directory if it is missing, and then calls ExportStudyCasesXML and ExportEdiumTeilnahmequoteExcel. Only after all of that succeeds does it call FormUtilities.CloseWaitFormAndSetDefaultCursor and go on to the info message. If Directory.CreateDirectory or either export throws, that close call never runs, so the user sees a stuck wait form and a busy cursor, even though an outer handler may show the error.

I'll wrap the folder creation and both exports in a try with a bare catch that closes the wait form and then rethrows. Rethrowing keeps whatever error handling sits above this method, which still needs a look. I'm not using a finally, because the success path already calls the close before the message box, and a finally would close it a second time. A test should make one step fail, such as an invalid folderPath or a failing Excel write, and check three things: the wait form is closed, the cursor is back to default, and the original exception still propagates unchanged.